The code-configuration page type is being renamed from ConfigCodePage to CodeConfigPage. OrganizationSetupAccountWindow still declares and constructs the old name, so it no longer matches the page it hosts and would break the build. It needs to use the renamed page while keeping its behaviour the same.

OrganizationSetupAccountWindow keeps an internal field pageOC1 of type ConfigCodePage. It creates the page lazily when the field is null, calls mUser_SelectAccType("d1") to force the second-level department account view, and puts the page into ucl_contents. The page type is being renamed to CodeConfigPage. The companion OrganizationSetupAccountPage is being updated in the same way, so this window has to follow or it will fail to compile against the renamed class.

I'm only changing the type name in the field declaration and the constructor call. I'm keeping the field name pageOC1, the null check and the "d1" call exactly as they are, so nothing changes at runtime. Because the field is internal, I should search the project for any other code that references pageOC1 by its type, and also check the XAML. A test only needs to confirm that the window still loads the code page in "d1" mode and reuses the same instance on later loads.